When tags are saved back to the source and the file is renamed from the track title, the new name can differ from the name extraction would have given that same title. Renaming after tag writing should land on exactly the name extraction produces, so the two paths agree.

Today MainViewModel has its own SanitizeFileName. It builds a set from Path.GetInvalidFileNameChars plus the Windows-forbidden characters, replaces any of them with "_", trims, strips trailing dots and spaces, and falls back to "_" when nothing is left. Extraction names its tracks through OutputTarget.SafeFileName in the Extraction services. Two separate sanitizers will drift on some titles, for example reserved device names, length limits or whitespace handling, if the extraction one deals with any of those. When they drift, a rename after tag writing gives a file a different name from the one a fresh extraction would give it.

I could copy the extraction rules into this method, but that only delays the next drift. So I'm making SanitizeFileName delegate to OutputTarget.SafeFileName and keeping the private wrapper so existing callers stay as they are. That needs the Extraction namespace import. I still need to check that SafeFileName is accessible from here and how it handles empty or all-invalid input, since the old "_" fallback may not survive. A test should assert that, for a range of awkward titles, the rename target equals the extraction name.